When a storm event group's IDF equation is set to durations in hours, the generated IDF table comes out wrong. Points should be stored at durations in the curve's X unit, with intensities evaluated at the duration in minutes. For example, 5 minutes should be stored as 1/12 hour.

Today ComputeIDFTable converts each duration from minutes to the curve's X unit, passes that converted value to ComputeIntensity, and then adds the point at the original minute value. The swap happens in both directions. The equation receives a duration it does not expect, and the stored X no longer matches the curve's unit. With hours as the unit, the 5-minute point is evaluated at 1/12 and stored at 5. The fix is to evaluate the intensity at durations[i], which is in minutes, and store the point at durationInUnitX. The conversion stays where it is and only the two arguments change places.

I am also updating the summary comment so it says that durations are evaluated in minutes and stored in the X unit. When the unit is minutes, both orders give the same result, which is probably why the bug went unnoticed. The test should set TableEquationType_DurationUnit to hours and read the global rainfall. It should then assert that the first duration is 5/60 and that the first intensity equals ComputeIntensity(5.0).